Closing the configuration tool can show a warning like "You have edited '' but you did not activate it" when nothing was edited or saved this session. Quitting should only warn when a configuration was actually saved in this session and differs from the active one.

In the form-closing handler, the first branch cancels the close when no configuration is activated. The next branch compares ConfigUtils.GetActivatedConfig() with ConfigUtils.LastSavedConfig and asks a Yes/No question when they differ. LastSavedConfig is probably null until a save happens in the session, so any active configuration compares unequal to it. The user then gets a confusing prompt naming an empty configuration. I only add a null check on LastSavedConfig ahead of the comparison. I am not resetting LastSavedConfig elsewhere or changing the first branch, because the warning only makes sense once something has been saved. The string inequality stays as it is.

A test should start the main form with an existing active configuration, close it without editing, and assert that no dialog appears. A second test should save a configuration under a new name without activating it, close the form, and assert that the warning names that configuration. Answering No should keep the form open. The new InstalledFolders(emptyData: true) helper gives these tests a clean data folder.